In the project environment settings frame, the default DWG export folder and the default sheet export folder can only be set by typing a path into the combo box or picking one of its entries. No browse option exists, so users have to type or paste long network or local paths by hand, and typos easily produce folders that don't exist. Each of these two fields should get a way to choose a folder through the standard folder picker. The picker should open at the folder already entered, and the chosen path should end up in the field.

Today the designer code for this frame creates four labels and two combo boxes, cbDefaultDwgExportFolder and cbDefaultShtExportFolder. The only way to fill those boxes is by keyboard entry or from their item lists. Nothing in the frame opens a folder dialog. The frame's size is also not set in the designer code, so its footprint is whatever the default gives. I want a small "..." button beside each of the two export-folder combo boxes, the usual Windows pattern for a path field.

In the designer I'll add two buttons, btnDefaultDwgExportFolder and btnDefaultShtExportFolder. Each is 26 by 23. They sit at x 491, with y 18 for the DWG row and y 45 for the sheet row, so each lines up with its combo box row. Their tab indices are 7 and 8, so they come after the existing controls. Both are anchored Top | Right, so they stay at the right edge if the frame is resized. I'll also give the frame an explicit Size of 530 by 110 so the buttons at x 491 fit inside it. I should still check that the combo boxes, which are 231 wide, end before x 491 and don't overlap the buttons. I also need to check their anchors: if they are anchored to the right, they could stretch under the buttons when the frame widens.

The click handlers go in the code-behind, which will need a using for System.Windows.Forms. Each handler calls a shared BrowseFolder helper, passing its combo box and a description string from Properties.Resources (sDefaultDwgFoldersPath and sDefaultShtFoldersPath). I'd rather use one helper than two copies of the dialog code, because the two fields differ only in the target box and the prompt. The helper creates a FolderBrowserDialog inside a using block, sets SelectedPath from box.Text so the dialog opens where the user already is, shows it owned by the frame, and writes SelectedPath back to box.Text only on OK. I'm setting Text rather than SelectedItem because the path may not be one of the listed items. That only works if the combo box allows free text, which I should confirm. I'm not adding the chosen path to the item list; whether that should happen probably depends on how the commit code reads these boxes, which I still need to check.

Edge cases: if box.Text is empty or names a folder that no longer exists, FolderBrowserDialog starts at its default root. That's acceptable. Cancel leaves the box unchanged. The resource strings must exist in the Properties resources, or the build fails, so that needs a look.

A test should pin down that cancelling leaves the text unchanged, that OK replaces it with the chosen folder, and that the dialog opens at the current text. The dialog is modal, so an automated test probably has to go around the dialog itself, or these cases get checked by hand. Layout is worth a manual check too: with the frame at its new size, the buttons sit at the right edge and don't overlap the combo boxes, and tab order reaches them last.